The graveyard scene's generated placeholder GUI is hard to work with. The scope, berserker overlay, left and right damage indicators and the scratch all appear as blank images, so nobody can tell which one is on screen. Scratches fade and switch off but stay in the scene, so they pile up during play. They should pop in, stay for a moment, shrink away and be removed. In the upgrade shop, the weapon list should actually scroll, and its rows should stack cleanly in one column. That makes the scene usable for testing before real art exists.

This code builds the graveyard HUD and menus from generic images through Kit helpers. The scope holds a 1000×1000 "Sight" image. The berserker overlay is two glows plus a faded 1780×1000 overlay. The damage indicators are 64×256 faders at x = −8 and 8. None of these carries any text, so with placeholder sprites they look almost the same. A short Kit.Label on each, reading "scope", "berserker", "hit from the left", "hit from the right" and "scratch", is the cheapest fix. DamageIndicator gains a label parameter so each side says which one it is. For the berserker overlay I attach the label to the object that Faded returns, so it fades along with it.

The scratch is the real bug. Today it is a Fader with fadeOutAction set to Deactivate, and it is turned into hud.scratch through Kit.Prefab. Every clone the HUD spawns probably ends up deactivated but never destroyed, so inactive objects pile up over a long session. Switching the Fader to Destroy would also work. But the effect I want is a pop-in, a pause and then a shrink, and SpawnEffect already supports scaling in with charge, holding for stayTime, declining and then destroying itself. So I build the scratch from a plain Kit.Image and give it a SpawnEffect. It scales from zero to one with a charge of 0.25 and a decline of 0.05 per step, stays one second, and has playOnAwake and autoDestroy set.

There is one ordering trap. AddComponent runs Awake right away, while the flags are still at their defaults. That is what I want: the template itself should not play or destroy itself before Kit.Prefab stores it. Only clones, whose Awake runs with the copied flags, should animate and clean up. I'll note this in a comment so nobody moves the flag assignment earlier. I still need to check how Kit.Prefab handles the template, for example whether it deactivates it, and that SpawnEffect really reads playOnAwake in Awake.

In the upgrade shop, the weapon scroll view is 12×8. The five weapon rows are about 8 units tall, so the content probably fits and nothing scrolls. I set cameraSize to 3 for a view six units high. I set it on both the scroll view and on scrollViewController.camera.orthographicSize, because the camera was likely configured when Kit.Scroll created it, and changing only the field would leave the view out of sync.

Rows also need to stack cleanly. Each WeaponRow's children sit at varying negative offsets, with the weapon image at −0.6, its label at −1.2 and the ammo text at −0.5. Whatever bounds the menu measures to place rows with verticalSpacing of 0.2 are therefore lopsided and depend on the contents. I add a 1100×140 background image at (0, −0.7, 0.1), slightly behind the other parts, so one consistent rectangle defines the row's extent. I should check how UpgradeShopMenu measures rows, to confirm that it uses renderer bounds and that this background really makes the rows line up.

Tests should check several things. A spawned scratch clone grows, stays about one second, shrinks and is destroyed, while the prefab template survives. Each overlay and indicator has a label child with the expected text. The weapon scroll view's camera size is 3, and its content is taller than the view. Consecutive rows line up in x and are spaced evenly in y.